A brand-new data folder should get its database schema entirely from the migration chain on first start, and the result should match the current model. Today the two migrations disagree with each other and with the model. The Buchungen table is created in the initial migration rather than the later one that introduces the other bookkeeping tables. The Firmenprofile columns in the initial migration do not line up either. Wanted: a first start that leaves no pending migrations, seeds the company profile, and does not report a migration as outstanding, with a test that guards this.

Right now the later migration's Up creates Bankumsaetze and Basiszinsen first, then adds the Datev and other columns to Firmenprofile, then creates Termine and Anliegen. Only after Anliegen does it add the nullable AnliegenId column to Belege, and then it creates WiederkehrendeRechnungen with its foreign key to Kunden. It creates IX_Belege_AnliegenId near the end. It does not create Buchungen at all. The initial migration does that, along with a Firmenprofile shape that still has Geschaeftsfuehrer and Gesellschafter and no Handelsregister.

The cause is probably drift in the migrations. The initial migration holds things that belong to a later step, or belong nowhere, so the chain no longer describes how the schema actually evolved. A fresh database built purely from migrations then ends up different from what the model and snapshot expect. The initialisation check for outstanding migrations would also be unreliable. The auditing configuration is to mark VorgaengerHash as required, and that has to agree with the regenerated snapshot as well.

I don't want to patch individual statements by hand. I'd rather correct the initial migration and regenerate this one from the model. That explains the new ordering. The AnliegenId column on Belege is added before Anliegen is created. The independent tables Bankumsaetze, Basiszinsen and Buchungen follow, in the tool's ordering. Termine and WiederkehrendeRechnungen come after the tables that already had foreign keys. IX_Belege_AnliegenId moves up to sit just before the Anliegen indexes. Buchungen now lives here, with indexes on Belegdatum and BezahltAm and a unique index on Nummer. Its column list is the same one the initial migration used to carry, so nothing about the table itself changes, only which step creates it. Hand-editing would keep the Up, Down and designer snapshot at risk of disagreeing again.

The main edge case is a database that already applied the old initial migration, which created Buchungen, but not this one. Applying the regenerated second migration would then try to create Buchungen a second time. I still need to check whether any such database can exist, or whether the initialisation path covers it. The Down method must now drop Buchungen and its indexes. It must also stop dropping whatever the initial migration still owns. The designer file and model snapshot have to be regenerated alongside, and that still needs a look.

To exercise this the way the program does, the tests need a context built exactly like the application's. I'll pull the option setup into a small static helper, Konfiguriere, on the Datenbank infrastructure class. It takes the file path and an optional password, with null meaning unencrypted, so tests and startup share one code path. A disposable test database then creates a unique folder under the temp directory. It runs DatenbankInitialisierung.InitialisierenAsync with netzlaufwerk set to false. On dispose it clears the SQLite connection pools before deleting the folder, since otherwise the file would likely still be locked.

The test has to pin down three things after a first start. GetPendingMigrationsAsync returns nothing. Exactly one Firmenprofile row exists, so seeding ran against the migrated schema. MigrationAusstehendAsync reports false. If the model and migrations drift again, for example a column added to the model without a migration, this test should catch it.